The schedule control's code-behind no longer compiles. Both the Syncfusion schedule package and our configuration namespace define a `ScheduleView`, so every bare use of the name is ambiguous. The telemetry `GlobalEvents` import also fails because it is imported as a namespace. The view-mode command now expects the configuration's schedule view rather than the calendar control's, and the action-sheet mapping still converts to the control's type. The control should build again, with day/week toggling, tap-to-day navigation and the "switch view" action sheet working as before against the configured view type.

The control imports both `Syncfusion.SfSchedule.XForms` and `NorneDex.Shared.DAL.Configuration`, and each defines a `ScheduleView`. As a result, `ScheduleView.DayView`, `ScheduleView.WeekView` and the `Dictionary<string, ScheduleView>` all fail to resolve. The command calls pass values to `ChangeScheduleViewModeCommand`, which now wants the configuration enum. The action sheet builds its dictionary by calling `scheduleView.ToFormsScheduleView()` on each entry of `LocalizeScheduleViewTuples`, which turns configured values into control values. The telemetry import names `GlobalEvents` as a namespace, but it is a type, so it has to become a `using static`. The other files that import it need the same fix.

I want one meaning for the bare name in this file. I'll alias `ScheduleView` to the Syncfusion type, because the file compares against `_scheduleView.ScheduleView`, the control's own property. Every value sent to the command then gets fully qualified as `NorneDex.Shared.DAL.Configuration.ScheduleView`. Aliasing the other way would work too. But then the control-side comparison would need the long name, and the command calls, which are the part of the file that is changing, would be less explicit.

The header-tap toggle keeps reading the control's current view, compared through the alias. It then sends the configured Week or Day value depending on that comparison. The action sheet no longer converts at all: the dictionary stores the configured value straight from the tuples, keyed by localized label. The comment's warning still applies, since `Add` throws on duplicate labels. Turning a configured view into a control view now belongs in the XAML binding, through a value converter. Day, Week and Month map directly, other types pass through unchanged, and an unknown enum value throws.

Whatever code reads the chosen dictionary value after the action sheet still needs a look, to confirm it hands that value to the command, which now expects the configured type. The view model's `LocalizeScheduleViewTuples` should also be checked to confirm it yields configured values. A test should pin down three things. Tapping a header in day view requests `WeekView`, and tapping it in any other view requests `DayView`. Tapping a cell always requests `DayView`. The converter maps each configured value to the matching control value.